The multirate diagram compiler no longer builds against the current platform DFIR and VI source model libraries. The platform APIs it calls have changed: root and method-call names now need a compilable definition name, source model id setters take a different form, and several terminal accessors on feedback, initialize-array and to-fixed-point nodes have been renamed. The DSP diagram DFIR builder and the behavioral simulation code must be brought in line with the new APIs so the compiler builds again and generates the same graphs as before. Until then, multirate diagrams cannot be compiled or simulated.

The DSP diagram DFIR builder leans on platform DFIR and source model APIs that have moved. It passes only the cancellation token and the root-creation delegate to its base constructor. It creates its root with DfirRoot.Create from an ExtendedQualifiedName. It tags data items and nodes through SetSourceModelId. It reaches feedback init terminals, initialize-array dimension terminals and to-fixed-point type terminals by their old names. None of these calls match the platform any more, so the file needs a mechanical migration that keeps behavior the same.

The naming change runs through everything. Roots are now keyed by a compilable definition name rather than a raw extended qualified name. So when I create the GraphRoot I convert the incoming extendedQualifiedName with CreateCompilableDefinitionName. The reverse applies where a content name is derived from the root: GraphRoot.Name is no longer an ExtendedQualifiedName. For the feedback init terminal tag I first call CreateExtendedQualifiedName on it, then CreateContentName with the source node's Identifier. The DFIR core terminal creation and the debug point helpers need the same round-trip. Native method calls created with MethodCall.CreateWithErrorTerminals in behavioral simulation also need their names wrapped into compilable definition names. I could add one helper for the conversion, but the conversions run in opposite directions in different places, so explicit calls at each site are clearer.

The base constructor gained a third parameter. I pass null, which I expect keeps today's behavior, though I should check what that argument means. SetSourceModelId becomes SetSourceModelIds on DfirSourceModelUtilities and on terminals. On the DFIR side, InitTerminal becomes InitialValueInTerminal, InitBorderNode becomes InitializerBorderNode, GetDimensionTerminal becomes GetDimensionSizeTerminal, and ElementTerminal becomes ValueInTerminal. In the source model, the FixedPointType and ComplexFixedPointType terminals on ToFixedPoint and ToComplexFixedPoint are now both called TypeTerminal.

The renames bring name ambiguity. DataItem and DataAccessor now seem to collide with types from another imported namespace, so I alias them to NationalInstruments.Dfir. In a sibling file the MethodCall check has to be qualified as NationalInstruments.SourceModel.MethodCall so it keeps testing the source-model element. That second point needs care: if it silently resolved to the DFIR MethodCall, the check would always be false and compile without complaint. ReflectErrorsTransform.AddErrorReflection now takes a phase, and I pass CompilePhase.SemanticAnalysis.

On edge cases, ReportInitializeArrayConstantError still asks whether the first dimension size's immediate source is a Constant. It still returns false when there is no source or no parent node. The to-fixed-point branches still return the DFIR TypeTerminal only when the source type terminal is not connected. The content name for the feedback init terminal must stay identical to before, because debugging and error mapping match on it. The CreateExtendedQualifiedName round-trip has to rebuild the same qualified name the root had before. That is the detail I most want to confirm.

For tests, I would compile an MRD that has feedback nodes with initial values, ports, to-fixed-point nodes with and without wired types, and an initialize array fed by a non-constant dimension. The constant error should still be reported, the source model ids on terminals should map back to the right source elements, and errors in the MRD should still show in the error list for a broken VI. A behavioral simulation run with probes would cover the method-call naming changes.